Several methods in the Preferences class use meaningless local variable names that make the code hard to read. The resolution options builder uses `list` and a throwaway `array`, the window-mode applier uses `text`, and the stored-enum reader uses the escaped keyword `@string`. A maintainer reading these has to work out what each variable holds. The locals should get descriptive names that say what they contain. Behaviour must stay exactly the same: the same options are produced, the same window-mode comparisons are made, and the same parsing and warning happen.

Right now the "PrefVideoKeyResolution" case builds its options into a local called `list`. It first copies `Screen.resolutions` into a local `array` and then loops over that. `ApplyResolutionAndWindow` reads the window-mode preference into `text` and compares it against "PrefVideoOptionWindowModeFullscreenExclusive" and "PrefVideoOptionWindowModeFullscreenWindowed". The generic enum reader calls `PlayerPrefs.GetString(key)` into `@string`, checks it with `Enum.IsDefined`, parses it, or logs a warning and returns `defaultValue`. Nothing is broken. The names just hide intent, and the `@`-escaped keyword is an unclear form to leave in place.

I'll rename them `resolutionOptions`, `windowMode`, and `storedValue`. I'll also iterate `Screen.resolutions` directly in the foreach rather than staging it in `array`. That drops one local, and I'm assuming the property is read once either way, since foreach evaluates its collection expression only once. I'm deliberately not restructuring anything else. The two window-mode branches both call `Screen.SetResolution` with fullscreen true, and the debug log inside the resolution loop stays too. Folding those together or removing the log would change behaviour or diagnostics, and that's outside a readability pass. The warning text keeps its exact wording; only the variable concatenated into it changes.

All three variables are method-local, so no other file or caller needs updating. A quick compile check covers the renames. Any test here should pin down that the resolution option strings come out in the same order, that each window-mode value still reaches the same `SetResolution` call, and that an unrecognised stored enum string still logs the warning and returns the supplied default.